The method in DatabaseHelper that builds the ORDER BY expression for each stock sort field is harder to read than it needs to be. Product columns go through a local variable named `arg`, which is only a copy of `productAlias` and hides which table each column comes from. The provider case, by contrast, uses `providerAlias` by name. I want the product columns to name their alias as plainly as the provider column does, so a reader can see the table behind every sort key. The generated SQL for every sort field must not change.

Right now the method first handles text keys through a local `textSort` helper, which wraps a column in COALESCE with an empty string and marks it as text. Then it assigns `productAlias` to a local string called `arg` and switches on `StockSortField`. Every product-column case builds its expression from `arg`: the text fields such as Articulo, Marca, CodigoBarra and Categoria go through `textSort`, and the numeric fields such as Cantidad, StockMinimo and the Precio variants go through `StockSortNumberSql`. Numero uses a CASE expression that picks NumeroSucursal when it is positive and falls back to Id. FechaRegistro is a COALESCE with an empty string, flagged as non-text. Proveedor is the odd one out because it uses `providerAlias` directly. Any unknown field returns null.

Nothing here is functionally wrong. The trouble is readability. `arg` is a generic, unclear name that says nothing about the value it holds, and it sits right beside `providerAlias`. A reader scanning the switch sees `arg + ".Marca"`-style code in one place and `providerAlias + ".Nombre"` in another, and has to scroll up to learn that `arg` is just the product alias. The extra variable adds nothing. It is never reassigned and never transformed, so it is a pure alias of the parameter.

The fix I am going with is to delete the local and use `productAlias` everywhere `arg` appears. That covers the Numero CASE expression, where the alias appears three times, along with every text and numeric product column and FechaRegistro. One alternative is to rename `arg` to something descriptive, but that would still leave two names for one value. Another is to pull the "alias + column" concatenation into a small helper, but that would be a bigger restructuring than this needs, and it would make the product cases look different from the Proveedor case. Using the parameter directly keeps every case in the same shape.

There are few edge cases, because the string values are identical before and after. I still need to check the interpolated Numero string carefully, since it is the one case built with interpolation instead of concatenation. A missed or mistyped brace there would change the SQL silently. I also need to confirm that no other code in the method uses `arg` after the switch, because once the declaration is gone, any leftover use will fail to compile. The `textSort` helper takes its own `sqlite` parameter while the calls pass `isSqlite`. That stays exactly as it is and is unrelated to the rename.

I expect nothing else in the project to need changing, since `arg` is local to this method. The method's signature, its return type `StockSortSql`, and the `IsText` flags all stay the same. Callers that build the ORDER BY clause or the keyset comparison from this result should see byte-identical SQL. It is probably still worth a quick search for any other helper in the partial class that follows the same `arg` pattern, in case the same cleanup makes sense there.

A test should pin down the generated SQL text and the `IsText` flag for every `StockSortField` value, given a known product alias and provider alias, for both the SQLite and non-SQLite branches. That guards this refactor and any future one. The Numero case matters most, because its expression must reference the product alias in all three positions. FechaRegistro should stay a non-text COALESCE, and an unrecognised field should still return null.